The TCP channel misbehaves when the host closes the connection before sending the closing `</isomsg>` line. Depending on how much arrived, it can fail on a short buffer or keep reading an empty stream forever. It should show the user the usual "Error al recibir el Mensaje de Respuesta" dialog and return null. Two other fixes are wanted. Field values containing double quotes must survive a pack/unpack round trip. Setting the same field twice must keep the newer value, not the first.

Today `CanalTCP`'s receive loop appends whatever `networkStream.Read` returns. It then tests `str.Substring(str.Length - 11)` against `</isomsg>` followed by CR LF. A reply shorter than 11 characters throws from `Substring` rather than being treated as incomplete. Once the peer closes, `Read` returns 0, the string stops growing and the condition never becomes true. So a partial reply longer than that probably loops forever. I plan two changes to the loop. A zero-byte read becomes an `IOException`. The end check becomes an ordinal `EndsWith`, which also handles short buffers. The existing error path should then probably show the receive-error dialog and leave the result null. That path still needs a look to confirm the title text.

The new test starts a loopback `TcpListener` on an ephemeral port. The listener reads the request, writes only "<isomsg>\r\n" and closes. The test then asserts that `Send` returns null and that the dialog title is exactly "Error al recibir el Mensaje de Respuesta". It closes the dialog through `Ui.AlAbrir` so nothing blocks. The listener task is awaited before stopping, so the socket work finishes cleanly.

Separately, the round-trip test gains field 43 with the value `Tienda "Centro"`. That pins down that quotes are escaped and unescaped symmetrically. `toString()` of the unpacked message must still equal the original string. The repeated-id test flips to expect "b", because `setString` on an existing id should replace the value. Both need matching changes in `ISOMsg`.